The customer form crashes when the customer-type field (loai_cn) is left empty, both on the main action and when focus leaves the field. Also, cancelling the printer choice still runs the print job unless the mode is "xem" (view). Empty fields should be tolerated, and a cancelled print should stop.

In the main handler, after the unit check, the code calls loai_cn.Value.ToString(). In loai_cn_Leave it compares loai_cn.Value.ToString() to "K" to decide whether to call chon_kh(). When the combo has no selection, Value is null and both calls throw. In the handler, Convert.ToString turns null into an empty string, so the later logic sees "" and not an exception. In the Leave handler, an empty field should do nothing, so I return early when Value is null rather than converting. That keeps the "K" branch exactly as it is.

In the print routine, printerName is only set when the branch before it is taken, which is probably the user confirming a printer. If that branch is skipped, the code still builds dt_the_cha from gr_lke_thu and goes on to print. For "xem" (preview) no printer is needed, so I only return when b_kieu is not "xem". Tests should cover an empty loai_cn on both paths, cancelling in print mode, and preview mode.